Holding Tab to lock or unlock the camera doesn't work reliably. While the key is down, the lock state flips every frame, so where it ends up depends on how many frames the key was held. One press should toggle the camera fix exactly once.

Right now the keyboard update reads the current state and inverts b_CamFix whenever key[Key.Tab] is true. That check runs each frame. Holding Tab for two frames therefore locks and then unlocks again, and the final state is essentially random. Q and the other keys are also level-triggered, but that suits them: they adjust values continuously. Tab is meant to act as a switch, so it needs edge detection. I'll keep the previous frame's Tab state in a field, toggle only when Tab is down now and was not down before, and then store the current value. A timer or debounce would be more fragile and would also depend on frame timing.

The stored state must be updated every frame whether or not a toggle happened. Releasing the key then re-arms it, and the next press toggles again. The test should hold Tab across more than one frame, here two presses of A. It should assert that the camera stays locked, so ZRotate remains 0, and that the lock holds after release.